The shop popup code carries redundant `(int)` casts on JSON array counts. They add noise and trip the analyzer's "unnecessary cast" warnings. I want these removed so the code reads cleanly and warnings stay low, with no change in behavior. This matches the same cleanup being done elsewhere in the project.

In ScriptPopupShop, two places read a LitJson `JsonData` array length and wrap it in `(int)`. One is the `_size` loop bound when filling `DIC_JSON_PAKAGE_DB` from the package JSON. The other is the `_i_size` bound when summing item counts from `Net_ST.I.JSON_INVEN_NOW["item_list"]`. `JsonData.Count` should already be an `int`, so both casts are probably no-ops, though the type is worth confirming. Dropping them leaves the loop bounds and iteration unchanged.

I'm keeping this narrow. The `(int)` casts on indexed values like `["id"]` and `["count"]` stay, because those are explicit conversions from `JsonData` and are actually required. The mail detail popup gets the matching treatment, where casting `this` to `MonoBehaviour` is redundant. No test is needed beyond confirming the file compiles and the shop still lists packages and owned item counts as before.